The gameplay test suite has no coverage of spike traps. We need a test that shows that raised spikes block the party from stepping onto their tile and hurt the party when it touches them, and that sunk spikes let the party walk on and do no damage. This matters because a regression in trap timing or damage would otherwise go unnoticed.

The suite already has numbered sections, and traps are the gap between section 5 and the light and hazards section. To test traps I need a way to put a real TrapSpikes into the scene. It has to be wired like the level wires it, with a collider that relays its trigger to TrapDamage.StartDamages. So a GameHost builder has to go with the test. It should take the tile and the up and down durations, and it should auto-start the trap so the test only has to advance time. I drive the test by polling TileManager.ReturnIfTileIsAvailable on the trap tile instead of relying on fixed frame counts, because that is the state the movement code actually checks. That keeps the test independent of the exact rise and sink timing.

The test waits until the tile is unwalkable, steps W, and asserts the party stays at (3,0,3). Then it waits for walkable, steps onto (6,0,3), touches the spikes and checks that health is unchanged. Then it waits for the spikes to rise again, touches, and expects 25 damage clamped at zero. The 25 probably comes from TrapDamage's default when the per-difficulty damage list is empty, and that still needs a look. The test also asserts that no exceptions were logged in the player loop.